The play screen's lower panel, the 1024-wide, 200-high strip at the bottom, still opens the old extra-info window. We want the newer version of that panel everywhere it appears: when the player arrives on the play screen by the default route, and whenever the button command that reopens the extra panel is used. Today a player would see the old panel, so any fixes or layout in the newer one never reach them. Size, position and the other lower-slot panels, such as the preferences panel, should stay as they are.

Right now PlayScreenClass builds a PlayExtraWindowClass for the lower slot in three places. The first is the default-arrival branch of the constructor, the Else path taken when the earlier branch that resets Game.EditObj.CameFrom to -1 does not apply. The other two are the spots where a window return carries CommandData(i2) = 20; there are two separate handlers that react to that code. All three pass the same arguments: the game, OwnBackground, OffSetX, and Game.ScreenHeight - 200. All three place the window at OffSetX, ScreenHeight - 200 with a size of 1024 by 200. The need is only that the class being constructed is the old one.

I'll construct PlayExtraWindowClass2 at all three sites and keep the arguments and placement as they are. Changing only the arrival path would leave command 20 bringing the old panel back, and the player would see two different panels depending on how they got there. I'm not editing PlayExtraWindowClass in place, because other code may still rely on it. That's a guess, so I still need to search the project for other uses and for type checks against the old class. I also need to confirm that PlayExtraWindowClass2's constructor takes the same four arguments in the same order. The default-arrival comment should name the new class, and it should still say that CameFrom is left unchanged on that path.

Nothing else in these branches moves. WLeft is still a PlayMainWindowClass, the RuleVar(808) check follows as before, and command 45 still opens PrefsWindowClass in the same slot. A test should check three things: a default arrival puts a PlayExtraWindowClass2 in WDown at the expected bounds; triggering command 20 through each of the two handlers gives the same class and bounds; and command 45 still gives the preferences panel.